The project does not build because the placement row class indexes its sn slots by an enum, LeadinElement, that is not defined anywhere. The enum needs to exist with one member per imported column, in column order, so each row property reads the right slot.

Every S property on the imported placement row reads or writes one slot of sn, using LeadinElement as the index. That type is missing, so the file cannot compile. Several other types are also being supplied in other files, such as SmtInfo, Coordinate, StackElement and USR3_DATA, so this is probably one step in getting the whole project to build. I am defining LeadinElement as a plain enum in the EVDANO namespace, right above the row class. The code already indexes with enum members, so loose integer constants would not fit those call sites.

The numbering is what matters. I set PosNo explicitly to 0 and let the other members count up, which ends with BoardFlipped at 39, giving 40 slots. Member names have to match what the properties use, so odd spellings like placepressure, uph and PosNo0 stay as they are. Placeholder slots such as Unused, S34 and S35 keep the later members in their positions. The sn array probably needs at least 40 entries, and that still needs a look. A test should pin down the first and last values, plus a few in the middle, so that any reordering is caught.